Several helpers in the staff search form use throwaway local and parameter names such as obj and tmp. The cell-to-number helpers, the CSV row-loading loop and the list-2 selection handler are harder to read than they need to be. The doc comment on the selection handler also refers to tmp[1] when it describes the failure on a reply without ':'. I want these names to say what they hold. The comment should match the code, and behaviour must stay exactly the same.

Today ChkCell and ChkCellDouble take a DataGridViewCell named obj and convert its Value's string form. ChkCell keeps only the part before the first '.' and ChkCellDouble passes the whole string through. The CSV loader loops over dList with a variable tmp, one raw line per pass, which it hands to GetCsvNonQuaut. DbKyoukaSrch splits the dialog's "value:label" answer into an array also called tmp and writes its two parts to cells 10 and 11. The name tmp says nothing in either place, and because it is reused for a string in one method and a string array in another, it invites confusion when reading across the file.

I'll rename by meaning while matching the prefix style already in the file (strData, strLine alongside dtRow, iCnt, uCSV). The cell parameter becomes cell, the loop variable becomes strLine, and the split result becomes strData. A wider cleanup of other short names like ary or Ans is possible, but I'm keeping this change small so the review stays trivial. The summary on DbKyoukaSrch names the array element that throws, so it has to say strData[1] after the rename or it will point at a name that no longer exists.

All renames are local to their method, so callers are unaffected. No logic, index or comparison changes. A null Value still throws in ChkCell, and a reply lacking ':' still throws when the second element is read. Existing behaviour checks should pass unchanged. A quick build plus one CSV load and one selection round-trip is enough to confirm nothing moved.